The project manager's GetParentID passes its result back through a ref parameter. Every caller therefore has to pre-initialise a long, usually to -1, before the call. The lookup should report the parent ID as a pure output, so the signature says what it does and the compiler enforces it.

Today callers like the PlayItem and PlMark paths set parentObjID to -1 and then call pmng.GetParentID with ref. The SubPath code does the same with parentID, refSubPathID and grandParentID. All of them bail out with ErrStr_ApplicationError when the call returns false. With ref, the -1 default suggests a fallback value that the method might leave in place, and nothing forces the method to assign it. Switching GetParentID's parameter to out makes definite assignment a compile-time guarantee, and it states the intent. A signature change breaks every call site, so each ref call has to become out in this file, in the SubPath handling file, and in any other callers. Searching the project for GetParentID is the way to find them.

The -1 initialisers can stay. They are harmless, and leaving them keeps each change to the call itself. Inside GetParentID, every return path, including the failure path, now has to assign the output. I'd probably assign -1 there before any early return, because callers only check the bool. A test should pin down two things: a known child returns true with the right parent ID, and an unknown ID returns false.